A handful of helpers in this namespace are written in a needlessly roundabout way: a boolean ternary that only restates a comparison, a throwaway local in isValidDate, and a concatenated string literal. Simplify them so they read plainly, without changing behaviour, as part of a wider readability pass.

The ASL presence check asks DynamicInvoke.Invoke for the service interface and then returns false when it is null and true otherwise through a ternary. That is simply the inequality against null, so I return it directly. isValidDate builds an HPSFDate, stores the result in a local and returns it. I can call isValidDate on a fresh instance and return that. The registry helper builds "Wow6432Node" plus a backslash by concatenation, and a single verbatim literal gives the same string. None of this changes what is returned for any input. The null case and the IntPtr.Size == 8 branch behave exactly as before.

Related files get the same sort of tidy-up: a redundant "!= false", a re-read of a property that is already held in a local, a stray semicolon, and needless double casts. This is not a fix for a bug. Existing tests should pass unchanged, and a test would only need to confirm the Wow6432Node prefix string and that a null interface still reports absent.